The app lacks most of its screens. There is no proper login screen, no main screen with five tabs (home, cash code, overview, info, settings), and no info section. That section should let users recommend the app, open its store page, and read the terms, privacy statement, liability notice, imprint and further information. Settings need a logout that confirms first and then clears the stored data. Bookings need status icons that match a legend. The app also needs offline, wrong-login and exit prompts. Without all this, users cannot log in properly, move around the app, or find the legal texts.

The resource class now covers only the older screens. Layout has entries such as ActivityYellowTransactionsListItem, ListItemTanOverview, ProgressDialog, Splash and TabButton. Id holds names like TransactionsInfoList, code, konto, partner and text9. String carries Login, Informationen and the long German logout question. Nothing here refers to a login form, a tab host, the info pages or a settings page. Code that wants Resource.Layout.Main or Resource.Id.Login_EnterLoginButton cannot compile yet.

The need comes from the new screens. Each new layout, view id, drawable and string must be reachable from C# through a constant. Each constant must carry the same value as its aapt comment. The new layouts are Login, Main, Info, Settings, List, info_listitem, webview, transactions, transactionsInfo, and one each for the legal pages: DataPrivacy, GeneralTerms, Imprint, Liability and FurtherInformations. The drawables are the small_icon* tab icons, the icon_arrow_* row arrows, refresh72, settings72 and the five status_* images. The new adapter needs those status images: it shows one per PostingType, and the legend has to explain the same icons. There is also one dimension, tab_width, for the tab buttons.

I give the new entries values after the current highest ones in each type. Ids continue from 0x7f08006a, drawables from 0x7f020039, layouts from 0x7f030024, strings from 0x7f06003c, and the dimension takes 0x7f05000d. Every existing constant keeps its number, so TransactionsInfoList stays at 0x7f08005a and Login as a string stays at 0x7f060004. I could renumber everything alphabetically, but that would shift values that compiled code already holds, for no gain. Within each class I keep the entries sorted by name, like the rest of the file.

A few names need care. Login now exists as a Layout constant and as a String constant, and List is a new layout. These sit in different nested classes, so they do not clash. The Id class gets transactions_info_list while TransactionsInfoList is still there. That is probably meant: the older layouts keep their ids until someone checks whether any code still uses them. The GenTermsText ids skip 3 and 6, and the paragraph texts start at 3_2 while the labels start at 3_1. The constants must follow the layouts exactly and must not fill these gaps. The contentID ids run from 1 to 27 for the privacy page.

The same set of resource files must change with this class. That means the layout XMLs, the drawables, the new strings and the dimension value. It also means the activities for login, main, info, the info subpages and settings, and the adapters that use these ids. The new strings cover several prompts. Offline_Title, Offline_Message and Offline_Confirm handle having no connection. Login_EnterFirst, Login_Invalid_Message and Login_PleaseWait cover the login steps. Settings_Logout_* and Settings_Exit_* handle logout and leaving the app. Info_EmailNotPossible_* covers the case where no mail app can take the recommendation. app_title, alertDialogOk and alertDialogCancel, applicationCancel, text_ok and text_error are shared labels. The German text itself lives in the string resources, not here.

Tests should drive the real screens through these ids. Login should report the offline case, empty input and a wrong password. A correct login should store the account and open the first tab. Login_ForgetLogin should hand off to the browser. The main screen should list the five small_icon* tabs and switch between them. The info tab should offer the recommendation, the store link and each legal page, checked by their own labels such as paragraph_label_12, contentID27, Liability_Terms_Name, Imprint_Guarantee_Name and FurtherInformations_Version. Settings_Logout should ask first, and only after the user confirms should it delete the stored files and return to login.